Two problems with customers. An angry guest whose patience has run out can start its walk-out over and over instead of leaving once. Separately, extra toppings in orders are sometimes ones that aren't active in the level, because IDs are assumed to follow index 5 in order. Guests should leave once, and orders should only ever request extras the level offers.

When `counter` drops below -1, the angry branch starts `MoveRoutine` toward `GameManager.instance.endPoint` and a `DOShakePosition` tween. Nothing in that condition checks whether the guest has already begun leaving, so every pass through that code while `counter` stays under -1 can stack another move coroutine and another shake. I'll require `charState` to still be `WAIT_FOR_CLICK` or `WAIT_ORDER`, the states in which a guest is actually waiting. This relies on the walk-out moving `charState` out of those two states. I still need to confirm where that happens. If nothing updates it, the guard won't fire only once.

For extras, `Random.Range(6, aKyawList.Count + 6)` only yields valid IDs if the active extras sit contiguously right after index 5. Instead I'll pick a random entry from `aKyawList` and take its position in `lvItems` with `System.Array.IndexOf`. That gives its real food index. `IndexOf` returns -1 when the entry isn't in `lvItems`, so both lists must be checked to agree. The existing duplicate skip stays. Tests should check two things: a timed-out guest starts its exit exactly once, and every requested extra belongs to the active set for a level whose extras aren't contiguous.